The licence check that is coming needs two addresses: the licence server, to which the kind of request ("volume", "trial") is appended, and an address whose answer shows that the network can be reached. Neither address can be read from the application settings today. They should be kept in App.config under the names LicenseServerUrl and InternetCheckUrl, so a deployment can point at a different server without a rebuild. The settings code, and the other services that create or copy data folders, must also keep building and behaving as they do now once the new code joins the project.

The configuration service exposes every setting as a read-only property that calls Get(nameof(...)), or GetFolder for path values. The properties are listed in alphabetical order. There is no entry yet for a licence server or a connectivity-check address. The new LicenseService reads its server from App.config LicenseServerUrl, so I am adding that property and InternetCheckUrl to the same pattern. I am placing each one where it belongs alphabetically and giving it a short summary: the licence server property notes that the request kind is appended to it. Both go through plain Get, not GetFolder, because they are addresses and not folders.

The second part of the work is the bare Directory references in SaveCallHistory, CopyDataFolders and CopyFolder. With the new code in the project, the simple name Directory probably no longer resolves only to System.IO.Directory under this namespace. Some other type or namespace called Directory is likely in scope, and I still need to confirm which. A using alias at the top of the file would also work. However, the layout service, the field-mapping service and the new profile service all spell it System.IO.Directory inline, so I am doing the same here for consistency. Any other file that still uses a bare Directory needs the same check.

Behaviour must stay exactly as it is. CopyDataFolders still returns early when ObsoleteDataDirectory does not exist. CopyFolder still creates the target, copies only the files that are not already there, and recurses into subfolders. SaveCallHistory still creates LocalDataDirectory and writes an empty list when it is given null. I have not checked what Get returns when a key is missing from App.config. The licence code should handle an empty or absent address rather than fail, so that is worth a look.

Tests should pin down three things. First, the two new properties return what App.config holds. Second, CopyDataFolders copies nested folders without overwriting files that already exist in the target, and does nothing when the obsolete folder is absent. Third, SaveCallHistory creates a missing data folder before it writes.